The exams screen gets two things wrong. The grid of students shared between exam subjects, which is used to keep clashing subjects apart, should count every student who takes both subjects. That means students in the classes timetabled for a subject, plus students in the matching choice groups. At present the counts come from the wrong student fields, so they do not reflect who actually sits each exam. Also, opening the students-per-room setting from the exams menu should show the general settings form with only its exams page. Today that step misbehaves.

The overlap matrix is built per pair of subjects. For each one I collect the TmSynd values the timetable lists for that subject. Those are class names or choice-group names. I then gather the matching student IDs, map them to AMs, and count the AMs shared with the other subject into ipt(counter, counte). The student side matches Students_ on a TmSynd field and StudentChoices_ on ExamsSubjectOMP against the subject's OMP list. The timetable groups, though, are what identify who attends. The student rows carry the class in Class, and the choice rows carry the group in Choice. So the lookup should match tmimata1 and tmimata2 against st!Class and sc!Choice.

I prefer this to keeping the OMP route. OMP is an orientation label shared by many subjects, so it would pull in students who never take the subject. The timetable group is the precise link.

After this, omp1 and omp2 are no longer used in the lookup. I will check whether anything else needs them before deciding to drop them. A student who is in a listed class and also in a listed choice group shows up twice, but the Union of StudentIDs and the Distinct on AMs keep the count right.

The second problem is in the handler that prepares FrmGeneralSettings. It walks TabControl1.TabPages with For Each and removes every page except TabPage14 inside the loop. Changing a collection while enumerating it either throws or skips the page after each removal, so some pages can survive. I could loop backwards by index, but walking a snapshot (Cast(Of TabPage).ToList()) keeps the loop body as it is and reads clearly. I will add a comment saying why the copy is needed. I will also check that reopening the form, when only TabPage14 is left, still works.

The tests should use a small fixture with two classes and a choice group spanning them. One test should assert the overlap count for subjects that share students and zero for subjects that don't, with a student in both class and group counted once. Another should open the students-per-room setting and assert that only the exams page is present. It should also save a value and check that the seating uses it.